Some table generations keep their column values in the row rather than in properties. They need to read and write a column by its name and type, in the form Columns[name, type]. Today a ColumnSet only lists columns and has no tie to its row, so that access is impossible.

At present ColumnSet holds only an IEnumerable<Column> built from the row's WriteColumns. Each Column is a snapshot of a name, a field and a value. Nothing points back to the TableObject, so writing through the set could never reach the row. Code such as Columns["kFoo", DbUnicorn.DB_INT] is expected to read the value as that type, and the type's default when the row holds none. It is also expected to set the value.

I add an optional TableObject to the constructor and pass this from the TableObject.Columns getter. Existing callers keep compiling, and ColumnSet.Instance keeps a null row. A two-argument indexer forwards to row.GetColumnValue and row.SetColumn. Keeping the row's own values as the single source is better than mutating the Column snapshots, which would go stale. Using the indexer on Instance would throw on the null row. That probably needs a look, but tables reach the indexer through Columns, which passes the row. A test should pin down that reading an unset column yields the type's default, and that a set value round-trips through a fresh Columns call.